When a custom site's view fails to initialise, the failure escapes an async void method and can take down the app. This happens both for the request that started the creation and for any request waiting on it. A failed creation should be logged once and otherwise ignored, so the user can simply click the site again to retry.

SelectCustomSite is async void. A request that finds an entry in customViewTasks awaits that pending task with no handler. The request that starts the creation awaits inside a try that has only a finally, which removes the task so that a later request can retry. If creation throws, the exception leaves both paths with nothing to observe it. In an async void method it is raised on the synchronisation context, which is probably fatal or at least ends up in the crash reporter. I don't want to catch this in the caller, because with async void there is nothing to catch there.

My plan is to add a catch on the creator's try that logs "custom view init failed" with the message. The finally still clears the task, so retry keeps working. The waiter wraps its await and returns on any exception without logging. That way one failure produces one log entry no matter how many clicks queued up behind it. A test should fault the creation and fire two overlapping requests. It should check that nothing escapes, that exactly one log line is written, that SetActive is not called, and that a later request starts a fresh creation.